The assistant prompt that asks OpenAI for ten image ideas sends the literal placeholder "{input}" rather than what the player typed. Every request gets the same useless prompt, so the generated items ignore the chosen topic. The player's entered text should be in the prompt.

In the chat request, the assistant `ChatMessage` has `Content` set to a plain string literal. That literal ends with "prompt/word: {input}". A comment next to it already says the text has no `$` prefix, so `{input}` goes out literally and is never filled in. The other problem is that no `input` variable is what holds the player's text. The text box is `inputField`, so adding `$` alone would point at the wrong name. I will make the string interpolated and use `inputField.text`, then delete the now-wrong comment. Building the string with concatenation would also work, but interpolation is the smallest fix and matches the placeholder style the literal already uses.

An empty text field would just produce a prompt with nothing after the colon. That is no worse than today, though validating the input is probably worth a look separately. The rest of the message has no braces, so the `$` prefix changes nothing else. A test should check that the content sent ends with the text entered in the field, and that the literal "{input}" no longer appears.